The main window can't be driven from its own controls. Connect, disconnect, server manager, login and account items, bookmarks, make-folder, delete, transfer modes, view switches, up-folder, the folder boxes, double-click and drag-and-drop between the local and remote lists do nothing. Under Mono the second tool bar row is hidden, and toolbar or menu actions lose track of which list they act on. A mistyped remote bookmark breaks the listing, and settings are not saved when the window closes. Everything should work through the window's own controls on Windows and Mono, so the jobs can be tested end to end.

f_main has a load routine, a closing routine and a remote listing routine in this part. The tool bar buttons, menu items, folder boxes, bookmark combos and the two list views have no event handlers here, so clicking them does nothing. I will add a region of handlers that hand each control to the existing helpers: cli_con for connect, cut and server selection, cli_autoftp for the account jobs, cli_bookmaerk, cli_ope, cli_trf and the getLocalDirCont and getRemDirCont listings. I still need to check that no other partial part of f_main already handles these events, because a second Handles clause would make each click run twice.

Dialog buttons all follow one pattern. Each creates the form, passes ROOTDATE, the client objects and Me.Top and Me.Left, shows it modally and disposes it. Afterwards it refreshes what the dialog may have changed: the server combo after the server manager, and the account text after upgrade or add-use. The closing routine already disconnects with ts_connect_cut.PerformClick, which fires only while the button is enabled, so cut has to call cli_con.unConServer. I will also call cli_setting.setSetting after setWindowSize so the settings are written on close. The tests must then restore My.Settings themselves.

Mono causes three problems. First, the top ToolStripPanel stays one row high and hides ts_con. Giving it a minimum height of ts_autoftp plus ts_con fixes that. Where Mono puts both strips on one row, TabIndex orders them. Second, a click on a tool bar button takes the focus away from the list, and cli_ope acts on the focused list. I will remember the last list entered and focus it again before make-folder and delete. Third, the context menu closes before its item's Click fires and keeps the focus. On Closed I will focus its SourceControl so that copying the full path picks the right list. I will not track the list by the mouse, because the Enter event works the same way for both lists on both platforms.

Going up a folder has edge cases. Locally, IO.Path.GetDirectoryName returns Nothing at a drive or file system root, so the box keeps its text. Remotely, getDirForFullPath keeps the trailing "/". I will strip it unless the result is just the root, and an empty result leaves the box alone. In the remote folder box's TextChanged I respect _isNonUpdateCont and tb_remDirYokusei, and I move the FTP client's current folder only while connected. For the listing, a folder that cannot be listed, such as a mistyped bookmark, should not throw. I will catch the failure around getDirList and exit, which leaves the list empty. That it is cleared before this point probably holds, but it needs a look.

Drag and drop must not loop back. Dragging from the remote list fetches only fileOfRem items into %TEMP%\autoftpTmp and offers them as a file drop plus the item array. A drop on the remote list ignores paths under autoftpTmp and item arrays that do not come from lv_local. A drop on the local list downloads only remote files and then refreshes the listing. Files dropped from outside become fileOfLocal or dirOfLocal items before they go to ulObjyects. Double-click opens local folders, and it opens remote folders, including the file-master and schedule folder types.

Tests should drive the window through PerformClick and the list events against the local vsftpd, and answer modal dialogs from a timer. They should cover upload by drop, download by drop, make-folder and delete through the tool bar after focus moves, up-folder at the root, a bad remote bookmark leaving an empty list with no error, and settings saved on close. The account and schedule jobs should also run through their buttons.